Loading a parameter set where an optional array node such as mod_bpcabf41_aec_data is absent should produce a header wrapper with an empty list. Today the constructor still sends a count of zero through the count setter, which probably expects the node to exist. Missing optional arrays should be tolerated.

Right now the constructor does a ternary on m_parameter.Find("mod_bpcabf41_aec_data"). When the node is missing it still assigns 0 to mod_bpcabf41_aec_dataCount, so the setter runs. The comment claims a zero skips the setter's indexer lookup. I suspect the setter still reaches for the node in that case, for example to resize it, and that would fail when Find returns null. The tf_1_0_0 comment makes the same point: resizing needs the child to exist. Rather than make the setter tolerate a null node, I will only assign the count when the node exists. If it is absent, the setter never runs and the list stays as it was built, probably a fresh empty one.

The same ternary appears in many sibling classes: asf, anr, cv, gtm, tmc, tf, cc, lsc, pedestal and likely more. All of them need the same guard. A test should build each wrapper over a tree without the array node and confirm there is no exception and the list is empty. It should also check that an existing node still yields one wrapper per child, in order.